The cross-section view no longer builds now that the project is moving off the old PdfSharp and MigraDoc packages onto their Core ports. It still imports namespaces that no longer resolve, including the old PdfSharp ones, and some of its references to `Geometry` no longer resolve cleanly. The view should build again without any change in behaviour. The overbreak and underbreak totals must come out the same as before, and the pillar wriggle and overbreak result tables must open with the correct result type.

The view imports a long list of namespaces: converters, entities, extensions, Tbm, BELMETO.Interop, BELMETO.Models.Reports, PdfSharp.Drawing and PdfSharp.Pdf. The PdfSharp ones go away with the switch to PdfSharpCore. As far as I can tell the view uses nothing from the others, so I'll drop all of them rather than repoint them at Core equivalents. The compiler will tell me if any of them is still needed.

The bare `Geometry` shows up in three places: the overbreak/underbreak area sum, which uses `CalcAreaOfAPolygon` over `clearance.Points`, and the two result-dialog launches, which pass `GeometryResultType.PillarWiggleResults` or `OverbreakResults` as an int. `using BELMETO.Maths` stays, so the bare name ought to work. But a `Geometry` name may well be visible from more than one imported namespace, and I'd rather not depend on which usings happen to be present. So I'll write `BELMETO.Maths.Geometry` in full at each site. That is also how the new `SectionResults` form reads the result type when it compares the incoming int against `OverbreakResults`, so the two sides will match.

Other files need their own updates: the report settings form moves to MigraDocCore and PdfSharpCore. I still need to check whether anything else in this view relied on the removed namespaces through extension methods, since those fail less obviously than missing types. For tests, I'd pin the area totals: as the comment says, two overbreak polygons of 0.4 and 0.15 should total 0.55, kept apart from underbreak by `IsOverBreak`. I'd also check that the wriggle and overbreak commands open `SectionResults` in the matching mode.